When settings are opened during a round, the game view stays visible underneath. The same happens to the results view when the roulette opens from it. A covered screen should be hidden while another full screen is on top of it, and it should come back when that screen closes, including when it is closed with the back key.

Today the game view keeps showing while the settings are open over a running round. The results view also keeps showing after the roulette button opens the roulette. My guess is that these screens are stacked as overlays, or that the scene underneath is never told it is covered. I would rather fix this where scenes are pushed and popped than make each view hide itself. That way every full-screen push behaves the same, and a close by button or by back restores the previous scene along one path. Overlay pushes, such as some popups, must still leave the scene underneath visible.

The round test should click settingsButton, wait for SettingsView, and check that the game view is not visible. It should then send Escape and wait until the game view is visible again and no SettingsView remains. After that the round continues with a miss, which checks that the covered round still works. The results test should check that the results are hidden under the roulette. Going to the main menu from there and playing again should still work. The alert close button, back on alerts, and the PvP search flow also change elsewhere, and they need their own checks.